The audio manager breaks in three avoidable ways. An empty slot in the music list crashes it while it builds its clip lookup. Stopping a sound by name on a transform throws when no group of that name is attached to it. Replaying a sound on the same transform piles duplicate groups onto that transform's list. Each of these should be tolerated quietly so that scenes keep running.

Today the loop that copies MusicList into _clipLibrary reads MusicList[i].name with no check. An unassigned slot in the inspector therefore throws a null reference during setup, and every clip after it never gets registered. The fix is to skip null entries. The comment about duplicate names clashing with SFX still applies, and I leave that behaviour alone here. When stopping by transform and name, the code takes element 0 of a filtered list, so a name that isn't attached throws an index error. I'd rather use FirstOrDefault and return early when nothing matches. The transform's list is left untouched in that case, which matches the intent of "stop if playing". The play path adds audioGroup to _transformGroups[followTransform] on every call, so repeated plays build up duplicates. A stop then removes only one copy.

I'll guard the add with Contains, because the list is small and reference equality is exactly what's wanted. The else branch that creates a new list starts with one entry, so it doesn't need the guard. Tests should cover three cases. A null music slot must not break the library. Stopping a missing name must be a no-op. Playing twice and then stopping once must leave the transform's list without that group.